When a conflict node's resolution is queued for the server, nothing gives the task queue a readable description of that work. The node's action status also has no text for the item type it names. Both should show meaningful, localisable text for the node's item.

Today UseSource sets the comparison result locally, and ResolveConflict runs later on the low-priority queue. There is no per-node way to describe that queued work or to say what type the action status refers to. I plan to add a read-only ActionType that returns UIModelConstants.GetItemType(UnderlyingItem). I also plan a protected helper that formats Resources.AsyncResolvingItem with the node's Name, so the queuing code and subclasses share one wording. The AsyncResolvingItem resource has to exist with one placeholder, so the resource file probably changes too. Callers that queue resolutions still need a look so they use the helper.

I pass UnderlyingItem, not the node. The status should name the item's type, whereas the GetItemType extension works from the node itself. I still need to confirm that GetItemType copes with a null UnderlyingItem. A test should pin two things: the description contains the node's Name, and ActionType equals GetItemType for the underlying item.